Operations marked with [NetDataContractFormat] are supposed to accept and return subclasses of their declared parameter types without known types being declared. Under Mono they don't. For example, passing a Circle where the contract declares Shape doesn't come through intact. The attribute needs to work the same on Mono as on .NET. A call with a derived argument should reach the service as that derived type with its extra members. The return value should come back to the client as its real CLR type. Operations without the attribute should behave as they do now.

Today the attribute works through WCF's own serializer plumbing. In both ApplyClientBehavior and ApplyDispatchBehavior it finds the operation's DataContractSerializerOperationBehavior. It swaps in a private subclass whose CreateSerializer overrides return a NetDataContractSerializer. It then clears the formatter and runs the subclass's apply method again so that a new formatter gets built. The whole approach rests on the stock formatter asking the behavior for its serializers through those two virtual methods.

On Mono that assumption probably fails. Either the runtime's DataContractSerializerOperationBehavior builds its formatter without going through the overridden CreateSerializer, or the rebuilt formatter doesn't take. In either case the parameters are written by a plain data contract serializer. A Circle then fails as an unknown type, or arrives as a bare Shape. I don't want to rely on which of these it is, and patching the behavior swap further would still leave me at the mercy of Mono's formatter internals.

So I'll stop reusing WCF's formatter and give the operation one of my own. A private Formatter will implement both IClientMessageFormatter and IDispatchMessageFormatter. It takes the request action from description.Messages[0], and the reply action from Messages[1] unless the operation is one-way, in which case there is no reply message. The most obvious shortcut is to hand the whole object[] of parameters to one NetDataContractSerializer call. That is exactly what loses the item types under Mono, so I'll write each input parameter separately instead. A BodyWriter opens a wrapper element named "Parameters" and writes every parameter with its own NetDataContractSerializer. DeserializeRequest reads the start of that element and then reads parameters.Length objects, passing false for name verification because the element names come from the serializer, not from the contract. The reply is simpler. The result goes in through Message.CreateMessage with a NetDataContractSerializer, and comes out through GetBody<object> with another one.

With the old behavior-swapping helper and its subclass gone, the usings for System.Collections.Generic and System.ServiceModel go as well. The doc comment should now say that the parameters and the return value are what get serialized this way, rather than "the messages". It should still say that both sides must carry the attribute, because the wire format is now entirely my own and a side without it cannot read it.

There are some edge cases to check. The request deserializer relies on the order of the formatter's parameters array matching the order the client wrote them in. Both sides come from the same shared contract, so the positions line up. Null arguments should survive, since the NetDataContractSerializer writes a nil element. The reply path writes only the return value, so I need to check that the operations carrying the attribute have no out or ref parameters. A fresh serializer per value keeps the code simple, and NetDataContractSerializer construction is cheap enough here.

A test should host a service over net.tcp with an operation like Grow(Shape shape, int by) marked with the attribute, then call it through the client with a Circle. It should assert three things: the result is still a Circle, its Colour survived, and Size grew by the given amount. That covers a derived argument, a second primitive argument and a derived return value in one round trip. Unattributed operations such as Echo in the same contract should keep working beside it, which shows the custom formatter is confined to the operations that ask for it.